After the contacts level-up advances the game clock, the next case's mail is fetched. When there is no case mail, the flow crashes: the null is only logged, and the code then reads its unique name anyway. Copying a save folder can also fail when the target folder does not exist yet. Both paths should finish cleanly.

In the level-up flow, GetCaseMail on nextCaseController can return null. The current code only calls Debug.Log("Case mail is null") and then builds a MailEntity from caseMail.uniqueName, which throws. That breaks the rest of the sequence: the second AddMinutes call and the rewrite of the mailbox. I'm putting the mail construction and the AddNewMail call in an else branch so a missing mail is just logged and skipped, and the clock still advances. The later step reads the file that AddNewMail is expected to write. With no mail, that read probably just finds the mailbox without a new entry. I still need to check that this holds, and that it doesn't depend on the file having just been written.

Separately, CopyFilesRecursively only creates the subdirectories it finds under sourcePath. If targetPath itself is missing and sourcePath has files at its top level but no subdirectories, copying those files fails. Calling Directory.CreateDirectory(targetPath) first covers that case, and it is harmless when the folder already exists. Tests should cover two cases: a null case mail completes without an exception and adds no mail, and copying into a target folder that does not exist yet succeeds.